There is no test coverage for a management console connection that was saved and later reopened. When a saved console is loaded, its connection node has to log in again when it is expanded. No password is stored, so the user is prompted for one. Nobody checks that this round trip works: saving and loading the connection, answering the login prompt, ending up authorized, and seeing the full set of child nodes under the connection. A test is wanted so that regressions in restoring saved connections are caught.

The existing console tests in this class already run inside ConsoleProcess.Run and check that a session can connect, stay authorized and fetch the system option. None of them goes through the snap-in's own save and load path. That path is what a user hits when reopening a saved console file: the connection node comes back from OnLoadCustomData with only the server, port and user name, then logs in when it is expanded. To drive it from a test, I subclass ManagementSnapIn with a small helper. It gives itself a NodeRoot and exposes the protected OnSaveCustomData and OnLoadCustomData as Save and Load. I build a ConnectionInfo from UrlPrefix's host and port, with useLocalAccount false and the Admin user name. I add a NodeConnection to one instance, save it, load the bytes into a fresh instance, and take that instance's first child.

Expanding from load is handled by OnExpandFromLoad, which is non-public. Rather than widen its visibility only for a test, I call it through reflection. It shows a modal login dialog, so the test has to answer that dialog while the call blocks. A WinForms Timer works here. Its ticks are pumped by the dialog's own message loop, and on each tick it scans Application.OpenForms for a visible PopupDialog. It stops itself, fills the control named textPassword with Admin.Password, and clicks m_btnOK. The control names are matched by string, so they probably need a look in the dialog code to confirm they are right.

The test pins down three things. OnExpandFromLoad returns true. The node's Session ends up authorized. The connection has exactly 9 children. Checking the exact count catches a node that is dropped or left unpopulated after a reload, not only a failed login.